The Lua log report buffer is a shared static StringBuilder that can be written from several threads at once, and a report can be built while another thread is still appending. This can corrupt or throw. Logging and sending reports need to be safe to use from multiple threads.

Right now LogReport appends each message to the static `sb` and, once the length goes over 1024 * 1024, removes the first 1024 * 1024 / 2 characters. SendReport calls `sb.ToString()` and passes the result to `sendReport`. StringBuilder isn't thread-safe. Log callbacks can probably arrive from worker threads, which is likely given the jobs tests, so two appends racing, or an append racing the trim, can leave the buffer inconsistent. A ToString running during a Remove can also produce garbage or throw.

I'll lock on `sb` itself, since it is the single shared resource. The append and the trim go under one lock so the length check and the Remove happen together. In SendReport I take the snapshot inside the lock and call `sendReport` outside it. That way a slow or re-entrant callback that logs again can't deadlock or block other loggers. A test should hammer LogReport from parallel threads while calling SendReport, and confirm there are no exceptions and the delivered report is well-formed.